Building the test project produces compiler warnings for events on test fakes that are declared but never raised, such as the island fake's mode, menu and wing events and the audio fake's Captured event. We want the test build to be warning-free so that real warnings stand out and warnings-as-errors can be enforced.

In IslandHostTests the fake island declares ModeTabClicked, StopDictationClicked, MenuChosen, ModeChosen and WingPressed as field-like events. The tests never raise them, so the compiler reports each as an event that is never used. Clicked and Shrunk stay field-like because the fake probably raises them. EchoAndWakeTests has the same issue with Captured on its capture fake. Other test fakes probably have it too, and I still need to check them.

One option is a pragma to suppress the warning, and another is invoking the events somewhere to silence it. Both add noise. Explicit empty add and remove accessors remove the backing field entirely. That makes clear these fakes never publish these events, and the interface contract still holds. A subscriber attaching a handler gets no error and never receives a callback, which matches what the tests already expect. The check is a clean build of the test project with no unused-event warnings, with all existing tests still passing unchanged.